The start-up test program only covers one path: Sub Main hands off to the start-up form chaining. Nothing checks what happens when a form's Show is called while no message loop is running yet. That case should run the loop itself until the form unloads, and it needs a way to be exercised and verified.

Today the test program's Main prints "Main" and initializes the VB6 library. It then calls InitializeFormChaining6. When that returns True it prints "End" and exits, so Main runs twice and the second run shows the StartForm inside the loop. I want a second path in the same executable, picked by a command-line argument "show". On that path Main creates a StartForm, calls Show directly, prints "End" and exits before the chaining call. This lets Show's own loop handling be observed. A separate program would duplicate the form and the logging, so an argument is the simpler choice.

The header comment needs a line describing the new mode. The test helper has to pass the argument through, with the exe path quoted and the argument after it. The new test should expect a single "Main", then Load, Activate, "QueryUnload 1", Unload and finally "End". That proves Show blocks until the form unloads, rather than returning at once.